When a floor loads with its entrance door near the left or top edge of the screen, the view scrolls the wrong way. The door ends up further off-screen instead of centred. Every floor should open with its entrance inside the central area of the screen, whichever edge it starts near.

This code recentres the level on the door sprite `v`. If the door's X is over 640, it moves the level by 640 − X, which brings the door back to 640. If Y is over 350, it moves by 350 − Y, which brings it to 350. The low-side branches reverse the sign. For X below 400 they move by X − 400, and for Y below 200 they move by Y − 200. Both amounts are negative, so the door is pushed further left or further up, as the old comments admit. The fix is to use the same target-minus-position form as the high side: 400 − X and 200 − Y. This moves the door right or down onto the bound. I am not adding clamping or a separate centring helper, because the symmetric formula matches the existing pattern. Positions already inside the window are left alone.

A door exactly at 400 or 200 triggers no move, because the checks are strict. The test should load every tutorial floor and check that each entrance lies within the rectangle at 400,200 that is 241 by 151. That range covers 400 to 640 in X and 200 to 350 in Y, inclusive.